When I edit an existing member's details and save, that member's join date is reset to today, so the original join date is lost. Saving an edit should change only the member details. A brand-new member should still get today's date as the join date when first saved.

The save currently builds a "TAccVip" table with one row holding VipNo and EnterDate = DateTime.Now, whatever the state. For a new member the row goes out as added, which is right. For an edit the code calls AcceptChanges and then SetModified on that row, so the server treats it as an update and writes today's date over the stored EnterDate. That is the cause: the join date is being "updated" on every edit. I could try to load the real EnterDate and send it back unchanged, but the form has no business writing that record on an edit at all. So the simpler fix is to add the row only when _state is VipBillState.New and leave the TAccVip table empty otherwise.

The table and its columns are still created in every case. I need to check that the save call on the headquarters side accepts an empty TAccVip table and writes nothing for it. I also want to update the class summary so it says TAccVip is written only for new members. A test should edit an existing member and confirm EnterDate is unchanged. It should also save a new member and confirm a TAccVip row is created with the current date.